When a new installment amount (TermijnBedrag) is saved, its TermijnNummer is not written. The generated insert only stores the amount, concept fields, period, project and active flag, so the number the caller set is lost. New installments must keep their TermijnNummer. The new installment-invoicing screen and the concept invoices it produces rely on each installment being identifiable.

SaveDataGenerated builds an INSERT into the prefixed TermijnBedrag table. The columns are Bedrag, ConceptComputer, ConceptDatum, ConceptGebruiker, Periode, Proj_Nummer and TermijnActief, and the values are built by string concatenation. pubTermijnNummer never makes it into the statement. Whatever the caller assigned is therefore dropped, and the row gets the table's default or auto value, if the table has one. Now that termijnfacturatie selects TermijnBedrag.* and later marks a specific termijn as not active, the number has to be the one the code chose.

The smallest fix is to put TermijnNummer first in both the column list and the values. Its value is written unquoted with pubTermijnNummer.ToString(), which probably assumes an integer property. I am keeping the existing concatenation style rather than switching this method to parameters, to stay consistent with the rest of the generated layer. I still need to check whether TermijnNummer is AUTO_INCREMENT. If it is, a zero or unset value may need separate handling, and callers have to assign a number before they save. A test should save a termijn with a known number, read the row back, and confirm that TermijnNummer matches along with the other fields.